The per-lane car limit is hardcoded as 2 in several places: the traffic manager's temporary lane buffers and the AI car's lane-object arrays. Allowing more cars per lane means hunting down every literal, and a missed one risks index errors or mismatched sizes. The limit should be set in one place.

Right now TrafficManager allocates a GameObject[2] scratch array in the spawn path, in RemoveCarFromList and in OtherLaneFree_AllotCar. Each method then switches on a lane number and probably copies or indexes that lane's cars into the array. AiCar holds its own MyLaneObj and OtherLaneObj arrays, also sized 2. These sizes only work while they match the real lane array lengths. If anyone raises the capacity in one spot and not in the others, the indexing goes wrong.

I'll replace each literal with one shared value, Constants.MaxCarsPerLane, in TrafficManager and AiCar. The constant must be set to 2 so behaviour doesn't change. The lane arrays these buffers copy from, and any loop bounds or index checks compared against 2, still need a look so they use the same constant. A test should confirm that spawning, removing and reallocating cars still keep at most the constant's number per lane.